The drawing-tools panel still pushes a border-width value into the "Drawtools_nm_borderwidth" numeric control whenever a control is selected. The border-width setting is being dropped from the designer, so selecting an element should no longer touch or depend on that control.

When a control is selected, this routine toggles property panels and then calls Set_Value for each draw-tool numeric: card corner radius for a Mypanel, and border width, rotation, transparency and corner for a TranspControl.TranspControl. A non-matching control gets -1. Border width is one of these calls. Since the border-width setting is going away, this call would address a control that no longer exists or should stay untouched. I am removing just that call and leaving rotation, transparency and corner as they are.

I am not sure how Set_Value behaves when it finds no control by name, and I need to check it rather than rely on it. Either way, the call is dead once the control is gone. The other changes probably remove the numeric from the form designer, along with its ValueChanged handler and the border_width field or its uses. A test should select a TranspControl and a Mypanel and confirm that rotation, transparency and corner still load correctly and nothing fails.